Two names in the utilities code read poorly. The optional deep-link parameter of `CreateNavigationUrl` is spelled "deelinkParam", a typo that shows up in IntelliSense and in any call that passes it by name. The local holding the Android device id is just "aId". Callers should see a correctly spelled parameter, and the code should say plainly what each value holds. Behaviour must not change.

The auth-token request builder reads the Android secure id into a local called `aId` and copies it into `mobileDeviceId`. The name gives no hint of what it holds, so I'll call it `androidId`. That change is purely local. `CreateNavigationUrl` takes an optional `deelinkParam`. When it isn't blank it replaces the push fields and is appended after "&" to the landing-page redirect URL. I'm renaming it `deepLinkParam` and updating its uses in the whitespace check and the format call. The string logic and the XML doc comment stay as they are.

The parameter rename is the part that reaches outside this method. Positional callers are unaffected, but any caller using the named argument `deelinkParam:` stops compiling. I need to search the project for that spelling and fix those call sites in the same change. I'm choosing a plain rename rather than keeping an overload or alias, because an old misspelled name has no value worth preserving. For testing, the project must compile and `CreateNavigationUrl` must produce the same URLs as before, both with and without a deep-link value.